When the client settings file sets ApiBaseUrl to an empty string or to whitespace, the client does not use the built-in local default. A JSON null already falls back to it. A blank value should fall back the same way, so a cleared setting does not break startup.

Today the settings file is parsed with JsonDocument. GetProperty("ApiBaseUrl") throws if the property is missing, and GetString() returns null for a JSON null. After that, only `value ??= "http://127.0.0.1:5293/"` applies the default, so it covers null and nothing else. An empty string or spaces is left as is. It then goes to Uri.TryCreate with UriKind.Absolute, which probably fails, so a cleared field ends in the invalid-URL path and not the default. I could trim and then null-coalesce, but string.IsNullOrWhiteSpace covers null, empty and whitespace in one check, and I keep the same default literal.

A missing property should still throw, as the comment says. I only widen the comment to say that blank also falls back. The HTTPS/loopback check and the trailing-slash handling after this point stay as they are. A test should pin down "", "   " and null, each resolving to the default base, and a missing key still throwing.